A tax milestone that subtracts one or more zones' current tax rates judges progress against the wrong range. Its configured bounds are still applied as absolute limits, on top of the bounds around each subtracted zone's rate. When zones are subtracted, the range should come only from the configured bounds around each subtracted zone's rate, so these milestones pass when they should.

In the progress branch, minTaxes and maxTaxes start at m_minTaxes and m_maxTaxes. Each of m_subtractResidential, m_subtractCommercial, m_subtractIndustrial and m_subtractOffice then narrows that range by the zone's current rate. For a subtracting milestone, the configured bounds are meant to be offsets around each zone's rate. Starting from them as absolute values intersects the relative window with an unrelated fixed window. That can shrink the range wrongly or make it empty.

I'll keep the narrowing code as it is and change only the starting point. When any subtract flag is set, the range starts at Int32.MinValue and Int32.MaxValue, so only the per-zone windows constrain it. Without subtraction it still starts at the configured bounds. The sentinel values should stay clear of overflow, because each step probably takes a max or min and does not add to the starting values. I still need to check that. A test should build a subtracting TaxMilestone whose zone rate puts the relative window outside the absolute bounds, and check that it passes. A second test should check that a non-subtracting milestone behaves as before.